The media renaming tool still checks for the old 360-degree section media types when it decides which file extensions count as video or photo. Lateral photos and videos need the same file filters as node and section media so they can be found and renamed correctly.

Right now the filter selection in the renaming loop builds a video extension list (mpg, mpeg, avi, mp2, mp4, wmv, asf) when the media type is NodeVideo, SectionVideo or Section360Video. It builds a photo list (bmp, gif, jpg, jpeg, png) for NodePhoto, SectionPhoto or Section360Photo. The MediaType enum is being reorganised around section, lateral and node categories, and elsewhere the CCTV and legacy types are replaced by SectionPhoto/Video, LateralPhoto/Video and NodePhoto/Video. The pattern fields are then gathered from those six types. So the 360 entries here should become LateralVideo and LateralPhoto. That keeps each branch covering the three object kinds.

I am keeping the existing if-chains rather than moving this to a lookup or switch. The change is only a rename, and the extension strings and the way they are parsed stay as they are. The Custom* types map onto the base types elsewhere. Whether they reach this check still needs a look. Any type outside both branches still gets an empty filter array. A test should check that LateralVideo gets the video extensions and LateralPhoto gets the photo extensions.